The backend tests fail to set up because they copy the DocConverter build output from a directory named with a "002_" prefix, and that directory is being renamed to plain "DocConverter". The tests need to find the converter binaries under the new name.

The test setup creates a working directory with "tmp2" and "exc" subfolders. It then copies every file from the net48 Debug output of the converter project, found under Support.Root, into that directory. After that it reads DocConverter.exe.config and rewrites the hard-coded /tmp/backend-run paths to point at the test folders. The source path is built with Path.Combine from Support.Root and "002_DocConverter/bin/Debug/net48". Once the project folder loses its "002_" prefix, Directory.GetFiles throws because the directory no longer exists, so every test that depends on this setup breaks.

The smallest fix is to update the relative path string to "DocConverter/bin/Debug/net48". I could look the folder up dynamically, but that hides mistakes, and the other files renamed alongside this one already commit to the new name. Solution files, build scripts and other tests may still mention the old prefix and probably need the same change. A test run should confirm that the copy finds DocConverter.exe.config in the new location.